The example console program can resize and print, but it gives no way to try out the socket library by hand. I want a "socket" command that takes a port and, optionally, a file name and a length. It should start the server and log every event it raises. It should echo each text message back to the clients and, when asked, receive a file. It should run until Enter is pressed. Right now the connect and close events also report an empty endpoint, so the log cannot tell which client did what. They should report the remote endpoint.

Main dispatches on args[0], with a case for "resize" and a case for "print", each guarded by a minimum argument count. Anything else falls through to printing Usage. To exercise SocketFacade today you would need to write your own host. I'll add a "socket" case guarded by args.Length >= 2 and a matching Usage line, "socket PORT [FILE LENGTH]". Both follow the existing pattern, so the help text stays accurate.

The handler builds a SocketFacade and subscribes to every event. It writes each one to the console: connected, closed, message, file chunk as received over total, file received, receive error and send error. In the MessageReceived handler it calls server.SendMessage with the same text, so every connected client sees the message echoed. Then it calls StartServer with the parsed port. If a file name and length are given (args.Length >= 4), it calls ReceiveFile. It blocks on Console.ReadLine, which returns on Enter or at end of standard input, and then calls StopServer. Bad numbers just throw from int.Parse. That seems acceptable for an example tool, and the other commands behave the same way. Whether Main catches the exception still needs a look.

For the log to be useful, SocketServer_ClientConnected and SocketServer_ClientDisconnected in the facade need to pass e.Client.RemoteEndPoint.ToString() instead of an empty string. On disconnect the socket may already be closed, so I should check that RemoteEndPoint is still readable there. The tests should use real TcpClient peers on a free loopback port. They should assert that the connected and closed events carry the client's local endpoint, that text arrives as a message, and that StartServer twice or StopServer when stopped throws with its existing messages.